The camera preview picture box is updated straight from background capture and processing threads. WinForms controls belong to the UI thread, so these updates can raise cross-thread exceptions or leave the preview unreliable. Every update of the preview should happen on the UI thread, including while streaming.

At two places the code assigns Program.m_ctrl.m_bmpSave to m_pbCamView.Image while holding m_lockerBmpSave. One of them sits in a loop that sleeps 10 ms between passes, so both are probably running off the UI thread. The queue consumer in the other file does the same with frames dequeued from m_queBmpSrc, so I am fixing all three in the same way. I am choosing BeginInvoke over Invoke because Invoke would block the worker while it still holds m_lockerBmpSave. If anything on the UI thread also takes that lock, the two would deadlock. BeginInvoke only posts the update and returns.

One catch is that the lambda reads m_bmpSave when it runs, not when it is posted. By then the lock is no longer held, so I still need to decide whether to copy the bitmap into a local first. BeginInvoke also throws if the form's handle is gone, so shutdown while streaming needs checking. A test should stream with cross-thread checks enabled, confirm no InvalidOperationException, and close the form mid-stream.